When the cash register (yazar kasa) returns to the main menu, the bridge treats the receipt as successfully issued even if the register still reports the full amount as unpaid. In that case the sale may never have been paid on the register. That state should not be reported as a completed sale. It should come back as unknown, with a message that gives the receipt's total and the remaining amount.

The Tamam check in Satis accepts a receipt read back from the register when its Toplam matches the job's TutarKurus and KalanOdeme is either zero or equal to Toplam. That second allowance is the bug. A receipt whose remaining amount equals its total has had no payment applied, yet we count it as done. I am narrowing the check to KalanOdeme == 0 only. I am not trying to treat the "fully unpaid" case as a separate success path, because nothing proves the customer paid. The safe answer is to leave the outcome undecided and surface the mismatch. The existing mismatch path should then report it as "bilinmiyor" with its "yazar kasada farklı" message. A zero-total receipt still passes, since zero total is then also zero remaining.

For the test, the fake register SahteKasa needs a switch that closes the receipt on the main menu but records the full total as remaining, through FisToplami(_toplam, _toplam). The new case sets that switch and runs SatisYap. It asserts the status is "bilinmiyor" and the error starts with the receipt/Z number, total and remaining text. The existing payment-refused test should stay unaffected. Separately, the Odemeler doc comment gets corrected: the serializer skips initializers, so Kalemler can be null too.